The cart window compares item bag types and item types against bare numbers (1, 0, 5, 13) and calls the cutoff-item lookup with raw 1 and 304. A reader has to guess what each number means, and the numbers can drift from the enums the rest of the game uses. The checks should read in terms of the named bag type, item type and sub-type values, and cart behaviour must not change.

Right now `CartWindow` branches on `item2.BagType == 1` to decide between showing a quantity and showing a duration text. The gift/ask eligibility check skips items whose `itemData.Type` is 0, 5, 13 or 23, and any other type blocks the action. Both cutoff-purchase paths load `_CutoffItems` through `ItemDataManager.Instance.GetItems(1, 304)`. These are magic numbers. I want them replaced with casts of the existing enums: `BagType.Bag` for 1, `ItemType.EQUIP`, `ItemType.SUIT` and `ItemType.THIRDMOUNT` for 0, 5 and 13, and `SubType.Insurance` and `ItemType.CUTOFFCARD` for the lookup arguments. I'm leaving 23 as a literal. I don't have a confirmed `ItemType` member for it, and guessing a name would be worse than an honest number. I'm also keeping the argument order of `GetItems` exactly as it is, sub-type first and type second, since swapping them by mistake would silently change which items are returned.

This only holds if each enum member has exactly the value it replaces. I still need to check the enum definitions: `BagType.Bag` = 1, `EQUIP` = 0, `SUIT` = 5, `THIRDMOUNT` = 13, `Insurance` = 1, `CUTOFFCARD` = 304. If all of those match, the compiled behaviour is identical and nothing else needs to change. A test could assert those enum values directly, so a later renumbering fails loudly instead of quietly altering cart logic.